The coloring API client has eight request methods, from studio data through close studio, and each one first copies its RPC address into a throwaway local variable and then passes that local to the request conveyor. The extra line adds nothing, and every method repeats it. It also makes the methods harder to scan: the one thing a reader needs, which address goes with which request, is split across two lines. I want each method to pass its address straight to the conveyor, with no change in behaviour, so the file reads consistently and stays easy to check.

Each public method on this API class has the same shape today. It declares `RpcAddress rpc` and sets it from the matching member, for example `GetStudioDataRpc`, `SyncDrawingRpc` or `CloseStudioRpc`. It then calls `_requestConveyor.MakeRequestAsync<TResponse>(rpc, delegate { ... })`. The delegate builds the request DTO and reads `_serverSession.SessionId` at that point. The comment in `GetStudioDataAsync` says this is deliberate, so that the session id is taken when the conveyor builds the request rather than when the method is called.

The local `rpc` adds nothing. It is assigned once, used once as a plain argument, and the delegate never captures it. It does not freeze the address any earlier than passing the member directly would. A method argument is evaluated when the method is called, whether it is a local or a member access. So removing the local and writing `GetStudioDataRpc` (and the others) in the argument position cannot change when or how the address is read. That holds whether these members are fields, constants or properties. If some of them are computed properties, they are still read exactly once, at the same moment as before.

I also considered keeping the local and only tidying the comment, or moving all the address lookups into one shared helper that takes the RPC address and a request-building function. The helper would hide the one line that makes each method easy to check, and it would change the structure of eight methods for no gain. Inlining is the smallest edit that removes the repetition, and it leaves the delegate bodies untouched.

The part I must not disturb is the delegate. The DTO construction and the `request.sid = _serverSession.SessionId` assignment stay inside it, so the session id is still read lazily, as the existing comment promises. That comment sits above the call in `GetStudioDataAsync` and still describes the code correctly once the local is gone, so it stays. The generic type argument on each `MakeRequestAsync` call stays as it is, and so do the parameters the delegates use.

Every method gets the same edit, and in each one I have to keep the pairing right: `GetDrawingDataAsync` uses `GetDrawingDataRpc`, `SubmitDrawingAsync` uses `SubmitDrawingRpc`, `ProcessCloseDrawingAsync` uses `CloseDrawingRpc`, `GetPlayerGalleryAsync` uses `GetPlayerGalleryRpc`, `GetPlayersAsync` uses `GetPlayersRpc`, and so on. Mixing up two of them while editing is the one real risk here. I will check each call against the method name. Only this file changes. The public signatures stay the same, so callers are unaffected. If nothing else in the file needs the `RpcAddress` type by name, its using directive might become unused; that needs a look.

Since behaviour should not change, tests should pin down what matters. With a fake conveyor, each public method should pass exactly its matching address to `MakeRequestAsync`, which guards against a swapped member. A second test should change the session id between calling `GetStudioDataAsync` and having the fake conveyor run the delegate. The built request's `sid` should then hold the later value, confirming the lazy read still works.